The tests drive device reads differently from the window. Some block on ReadDevice directly, and others hand an already-started read to a helper that only pumps messages. Either way, the read's continuations run outside the UI thread's context. Tests should run reads the way Form2 does, on the test thread with its messages handled, so event handlers and control updates behave as they do in the app.

Right now Wait takes a Task that already exists and spins on Application.DoEvents, with no pause, until the task completes. Several AHeadEnd tests skip Wait and call ReadDevice(...).GetAwaiter().GetResult() on the test thread. No WindowsFormsSynchronizationContext is installed in either case. So ReadDevice's awaits probably resume on pool threads, and LoadDeviceFinished, WriteLogMessage and the form's control updates run away from the thread that owns them. That is not how the window behaves. Handing over an already-started Task cannot fix this. The read has already run up to its first await and captured whatever context was current. Wait therefore has to take a Func<Task> and start the read itself, after it installs the context.

Inside Wait I save the current context, install a new WindowsFormsSynchronizationContext, and invoke the delegate. I then pump messages with a short Thread.Sleep so the loop does not burn a core. GetResult rethrows any failure from the read. A finally block restores the previous context even when the read throws. Importing System.Threading makes Timer ambiguous with the timer used for answering dialogs, so I alias it to the WinForms one. Every caller moves to the lambda form, including the loops in AHeadEnd tests that read several addresses in turn. The existing assertions on finished events, module names, logs and grid contents are what check that the handlers now run on the pumped thread.